The undo action for the Marquise's deferred field hospital gives back the actions it runs as an Il2CppSystem enumerable. Ordinary C# code, such as a small host program that starts a match and prints each action as it runs, cannot walk that result with foreach or LINQ without extra wrapping. Its RunAction override should return a standard System.Collections.Generic.IEnumerable of Canis actions, matching the other undo actions, so that managed callers can enumerate it directly.

Today UndoMarquiseDeferFieldHospital.RunAction(UndoNode<TuberMatch> node) is declared to return global::Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. Its body first validates the receiver, throwing on a null wrapper before any native call, and then calls into the native method. Many sibling undo actions are moving their RunAction overrides to System.Collections.Generic.IEnumerable. The base declaration they override probably moves with them, though that still needs a look. Once it has moved, this override no longer matches and the project will not build, so I have to change it in the same step and not leave it as the odd one out.

The body still gets its value from the native call. The corvid version keeps an Il2CppSystem IEnumerable local for that result, so I need to check how the body here hands that result back as the managed interface. I also need to know what happens if the native call returns null, because enumerating null from managed code would fail later and far from the cause. I am marking the parameterless constructor unsafe to match the unsafe RunAction; this should not change what it does. A test should build the project, create this action through its parameterless constructor, run RunAction on a node, and enumerate the result with a plain foreach. It should also check that a wrapper with no native object behind it still throws before any native call.